Two local variables in the encoder/decoder routines have misleading names. `while_pad` suggests a loop but just holds a zero-padded index string. `summary` actually holds an arithmetic sum. Readers trip over these when following the encoding and decoding logic. I'd like clearer names, with no change at all to what either routine produces.

In the encoding path, the loop over `KeyIdx` multiplies each looked-up number by 3. It prefixes "000" to the result and keeps the last three characters, then appends that string to `eKeyIdxAry`. The variable holding it is called `while_pad`, which reads as if it relates to a while loop. It is just a padded index, so `paddedIdx` says what it is. In the decoding path, `txtInt + val` is stored in `summary`. That variable is then compared against 31 and 255 to choose which character to append, and 255 is subtracted from it when it goes over. `sum` describes that value directly.

This is a rename only. The padding expression, the comparisons (greater than 31, at most 255, greater than 255), the `diff` adjustment and the char casts stay exactly as they are. Both names are local to their blocks, so nothing else in the project should need to change, though a quick search for stray references is cheap. I'm not touching any logic here. A round-trip test, or fixed inputs compared against previously recorded outputs, should confirm that both routines produce byte-identical results before and after.